Every test class for the pump forms carries its own private copy of the same small helpers: one that clicks a named button, and often one that reads a named text box. BasicFTests, BasicLTests, the T tests and AdvancedLTests each define them again, with identical bodies. This duplication is noise, and any new test class has to copy the helpers once more. I want the test harness itself to offer "press this button" and "read this text box", so tests call them on the rig directly. Test behaviour and every assertion must stay exactly as they are.

Right now BasicFTests declares two private static helpers. Press(Rig, string) looks up a Button through rig.Find<Button> and calls PerformClick on it. Text(Rig, string) looks up a TextBox and returns its Text. The same Press body appears in BasicLTests, AdvancedLTests and the T test class, and the T class also repeats Text. Nothing about them is specific to any one form. They are thin wrappers over Rig.Find, and the only thing they vary on is the control name.

The problem is duplication, not behaviour. Each class takes the rig as its first argument, which is a strong hint that the helper belongs on Rig itself. Rig already has a generic Find<T>, which casts the first match from Form.Controls.Find(name, true). It also has static helpers like Click, Float and Message. Instance methods Press(string) and Text(string) on Rig fit that shape, and the call sites become rig.Press("button_Run_F") and rig.Text("textBox_XiShu_F").

One alternative the code suggests is a shared static helper class, or a common base class for the test classes. A base class would force an inheritance relationship on xUnit test classes that have none today. A separate static class would keep the awkward (rig, name) signature. Rig already owns Find, so putting the wrappers beside it is the smallest move. Another option is to route Press through the existing static Rig.Click, which raises the Click event "as a user does". I won't do that, because it could subtly change which handlers fire compared with PerformClick. The new Press keeps PerformClick exactly, so every test drives the form the same way as before.

On naming: a method called Text on Rig is fine as long as Rig has no property or other member with that name. That still needs a quick look before I add it. Press and Text keep the strong typing of Find<Button> and Find<TextBox>. A wrong control type still fails with an invalid cast, and a missing name still throws from indexing an empty array, just as it does today. Inside lambdas such as Rig.Message(() => rig.Press("button_XiShu_F")), the call captures rig the same way the old Press(rig, ...) did. The message assertions therefore keep working unchanged, for example "The coefficient cannot be 0!！" and the "Device address changed to7" prefix.

Beyond BasicFTests, the private copies have to go from BasicLTests, AdvancedLTests (including where AddPump and the add-state helper call Press) and the T test class. Every call site there moves to the instance form. Other test classes may have the same copies too, and I'll grep for "private static void Press" and "private static string Text" to catch them all. If any class keeps a local Text(Rig, string), it will still compile but leave duplication behind. The grep matters more than the compiler here.

No new test is really needed, since this is a pure refactor. The existing suite is the check: every assertion about holding registers (4023, 4027, 4012, 4022 and so on), text box contents and dialog messages should pass unchanged. That shows Press still clicks the same buttons and Text still reads the same boxes. The value of the suite is that it runs green with the assertion text left alone.